Several helpers in the utility class carry options that no caller uses: a length cap when reading a file, a folder branch in Delete, a drive letter and persistence flag for net use, and an artificial async hop in the folder write-access check. Each unused branch is one more behaviour to read, document and keep correct, and the share-connection code in the backup paths already depends on these helpers. I want them reduced to what callers actually rely on, with the same signatures and the same results for today's calls, so the share-connection logic built on them is easier to follow.

Today the file-reading helper cuts content to maxLength when that value is non-negative. Delete(isFolder, path) deletes a whole directory tree when isFolder is set. ChkforWriteAccess_Folder is async only so it can await Task.Yield before writing and deleting a probe file. CheckNetUseCommand runs net use with either "*" or the given drive letter, adds /persistent:yes on request, and falls back to driveLetter when the output holds no drive letter. I believe callers only ever pass a negative maxLength, a file path, and an empty drive letter with no persistence, but I still need to check every call site before dropping these branches.

The reason for doing this is upkeep, not a visible fault. Nearby code is being reshaped as well: the unzip helper no longer deletes the zip, CheckNetUse_Delete ignores its driveLetter, and the Hyper-V and SQL backup paths share one share-connection routine instead of two hand-copied blocks. Cutting the unused branches here fits with that work. I keep the parameter lists as they are so no caller has to change now. The cost is parameters that are accepted and then ignored, which is why I reword the doc comments to say every caller passes a file, or passes no drive letter.

For the write-access check I could leave it async and simply drop the yield. That would produce a compiler warning about an async method with no await. Returning Task.FromResult from a plain method keeps the Task<bool> contract that awaiting callers depend on. The probe now runs synchronously on the caller's thread until the task comes back. Exceptions, including a null folder hitting TrimEnd, are still caught inside the try, traced, and returned as false.

There are two edge cases to watch. In CheckNetUseCommand, when net use succeeds but prints no drive letter, connection now becomes string.Empty. Before, it took whatever driveLetter held, which could be null. Callers that test with IsNullOrEmpty should not notice, but any caller that compares against null would need a look. Also, if any caller really does pass a folder to Delete or a drive letter to net use, it silently changes behaviour. That makes the call-site audit part of the job rather than something optional.

Tests should pin down four things. Delete(true, filePath) still deletes the file and returns the result of DeleteFileEx. ChkforWriteAccess_Folder returns a task that is already completed: true for a writable temp folder, and false for a folder that does not exist, with the message traced. Reading a file returns its full content whatever maxLength is passed. The net use argument string always starts with "use *" and never contains /persistent, whatever driveLetter and persistent are.